A copied PrintableDataProcessTask does not react to changes in its printable page settings until OnLoad runs. Before that, edits to the copy's settings go unnoticed. A copy should respond to settings changes right away, just as a task built from a name and description does.

The name/description constructor hooks OnPrintablePageSettingsPropertyChanged onto printablePageSettings.PropertyChanged. The copy constructor only calls CopyFrom(from). The existing comment says why that is a problem: the cloned settings get their handler only when OnLoad runs. Any property change on a copied task before OnLoad is therefore missed. I will subscribe in the copy constructor after CopyFrom. CopyFrom probably replaces printablePageSettings with a clone, so hooking the handler before it runs would attach it to the wrong instance. I also need to update the comment in the other constructor so it no longer claims the copy constructor skips subscribing.

One edge case still needs a look. If OnLoad also subscribes to the same printablePageSettings instance, a loaded copy would get the handler twice. I need to check whether OnLoad unsubscribes first or creates a fresh settings object. A test should change a property on a freshly copied task's settings without calling OnLoad and confirm the handler fires. It should then run OnLoad and confirm the handler still fires exactly once per change.